Five buttons on the program-management part of the form do nothing when clicked: upload a program file (文件上产), search for a program number (搜索), delete the selected program, clear all programs, and start execution. Operators cannot load a part program onto a connected FANUC controller, select one, remove programs or start a cycle from this tool. Each button should do its job on the connected CNC, ask the user to connect first when there is no connection, and report in a message box whether the action succeeded or failed, with the controller's error code on failure.

Today button1_Click, btnSearch_Click, btnDelall_Click, btnDelete_Click and button11_Click have empty bodies. The form already has Connected(), which shows "请先连接" and returns false when there is no session, so every handler can start with that guard and then use SettingsManager.Session.Handle. The Focas1 class has no declarations for the program-transfer, search, delete and start calls, so I need to add DllImports for cnc_dwnstart3, cnc_download3, cnc_dwnend3, cnc_search, cnc_delall, cnc_delete and cnc_start to it.

Every action ends the same way: the user wants to know whether it worked and, if not, the return code. Rather than repeating that message-box logic five times, I will add a small Say(action, ret) helper that compares ret with EW_OK and shows either "…成功" or "…失败，错误码 n". For the upload I first check that the path in txtProgram exists and refuse with "程序文件不存在" otherwise. Then I read the whole file and hand it to cnc_download3 in a single call between cnc_dwnstart3(h, 0) and cnc_dwnend3, instead of looping over chunks. These are small NC files, and one call keeps the handler short. The key ordering detail is that once dwnstart3 succeeds, dwnend3 must always run, even if the download fails, so the controller leaves download mode. I keep the download's error in preference to the end call's, because the first failure is the useful one. The length passed is the string's character count, so this probably assumes plain ASCII program text.

Search parses the 搜索 box as a short and asks for a program number when the parse fails, before calling cnc_search. Delete takes the currently selected program from CIF.FGetCurrentPrg() and parses it for cnc_delete. Clear and start are direct calls.

Tests against the simulated controller folder should pin down the following. A valid upload creates the named program and raises the registered count. A missing file, or a file with no O number, leaves the program set untouched. Searching for an existing number changes the current program, and searching for a missing one does not. Delete removes only the current program, and delete-all empties the folder. Start moves 加工状态 to 1 once alarms are cleared.